In the grid's reposition loop, each child's Transform is held in a local named `transform`, which hides the grid's own inherited `transform` property. This makes the loop easy to misread and risks the wrong object being moved later. The loop should behave exactly as before, but read clearly.

The loop over `list` takes each child into a local called `transform`. It reads the child's `localPosition` and z from it, computes `result` in a switch on `pivot`, and then either starts a `HOTween.To` on it or sets its `localPosition` directly. All of this works. But because the grid is a component, `transform` normally means the grid's own Transform. A reader, or someone editing the loop later, can easily think the grid itself is being tweened, or can add a line meant for the grid that actually hits the child. I rename the local to `child`. That name says what it holds and stops hiding the inherited member.

This is a rename only. The positions, the 0.5f tween duration and the branch that chooses tween or direct assignment all stay the same. I still need to check every reference inside the loop body, including the pivot cases, so that none is left pointing at the old name. Any leftover would silently fall back to the grid's own transform. Code after the loop, such as the panel constraint step, keeps its meaning. A regression check should confirm that the children end at the same positions, both tweened and not tweened, and that the grid's own transform does not move.